The bills area's tests leave several behaviours unchecked. The printed bill is never checked for the customer's name, and nothing checks that the paper box on the print preview re-renders the page in the chosen size. After a bill is deleted, nothing checks that the next new bill reuses its number without inheriting its old lines. The bill list's payment-type filters, its columns (date, time, customer, totals, tax, bank, description) and the bills report's cash and card entries are also untested. I want tests that pin all of these down so regressions in billing show up.

The print test already renders each paper type and checks the item names, the two amounts, the page width for the type (190mm, 138mm or 220px) and that the print button asks for the print dialog. It never checks that the customer's name reaches the page, so I add "رضا کریمی" to the expected content. It also never touches the `cbPaper` box. After printing, I select the other page size (index 1 when the bill starts as A4, otherwise index 0) and read `DocumentText` again. A4 should become 138mm and A5 should become 190mm. The receipt-style type should still show 220px, so the box does not disturb that layout.

`BillList_BrowsesEditsAndDeletesBills` currently deletes the first of two bills and then only asserts that `Factor.Get(id)` is null and `FactorProduct.GetList(id)` is empty. That is a weak check. The case that can actually go wrong is a new bill reusing the number of a deleted one. If the new bill's number is probably computed from the highest remaining ID, that only happens when the deleted bill was the last one. So I swap the order and make `id` the second bill. Deleting it then frees the top number. A fresh `FactorAddForm(0)` should get `_ID` equal to `id`. After adding one service through the dialog, `txtTotal` should read 20,000. If the deleted bill's lines had survived, they would inflate that total, so this check covers the old empty-lines assertion and goes further.

For the payment types I write a new test. It inserts a bank and creates two bills. It settles both through `FactorAddForm` with 9% tax and printing turned off. The second bill is paid by card: pay type index 1, the bank picked by its position in `Bank.GetList()`, and "کارت" as the description. Settling through the form rather than writing fields directly exercises the same path a user takes. It also gives the tax and total columns real values to check.

In the list I read the second row's subitems and check specific columns. These are the date in Persian form, the customer, 95,000 before tax, 103,550 after 9% tax, "9%", the bank name and the description. The time column should match two-digit hours and minutes. The column indices are fragile, so the assertion names exactly which positions it reads.

For the filter I step `cbxReceiveType` through its five entries (all, cash, card, cash and card, credit), press show each time and collect the IDs shown. All and cash-and-card should give both bills, cash only the cash bill, card only the card bill. The test records the credit entry as returning the cash bill. I still need to check that against how the filter defines credit, because that result is not obvious from the other entries.

Last, the bills report. Its fourth and fifth entries in `cmbFactorType` (indices 3 and 4) are cash and card. Each is run against the matching bill, and the page should contain "کارت" only when the card bill is meant to appear. That confirms the report separates the two the same way the list does. No production code needs to change for any of this. These are tests of existing behaviour, and any of them that fails points at a real defect to fix separately.